The licence tests carry their own copy of the helper that writes a temporary hibernate.cfg.xml pointing at a test database and sets MySettings.RutaAis to that folder. The SQL access tests already have an equivalent helper, so the two can drift apart: a fix to the connection string, server or credentials in one would not reach the other. The licence tests should reuse the existing helper from the SQL access tests, so there is one place that decides how a test points at a database.

LicenciaTests has a private ApuntaA(baseDeDatos) that creates a "LicenciaTests" folder under the temp path and writes a hibernate.cfg.xml whose connection string targets Server=127.0.0.1,14330 with the given database. It then makes that folder RutaAis. AccesoSqlTests has a private ApuntaA with the same comment and signature, writing into an "AccesoSqlTests" folder. The rest of its body probably matches, but I still need to check that its server, port and credentials agree before I rely on it.

Rather than move the helper into a new shared module, I keep it where it already lives and widen AccesoSqlTests.ApuntaA from Private to Friend. That is the smallest change that lets LicenciaTests call it, and it keeps it out of the public surface of the test assembly. Then I delete the local copy and change the two call sites, "Agora" and "LicenciaDemo", to AccesoSqlTests.ApuntaA.

One difference is that the licence tests will now write into the "AccesoSqlTests" temp folder instead of their own. LicenciaTests is in the "Global" collection. If AccesoSqlTests is in that collection too, which I should confirm, the tests run one after another, so overwriting the same file is harmless because each test calls ApuntaA first. No new test is needed. The existing licence tests, NoExisteElFichero against "Agora" and ModoDemo against "LicenciaDemo", should pass unchanged, which shows the shared helper points them at the right databases.